When a second instance of the multi-pump control app is blocked, it only shows the error dialog and does not exit cleanly, because closing the window runs the normal close handling. Also, once shutdown has started, closing the window should not run the usual closing prompts again. The app should simply shut down in both cases.

Right now, when the process count check finds two or more MPC processes, the window shows the "CannotStartMoreMPCInstances" message and then calls Close(). That sends it into Mw2_Closing. The handler returns early only when reloadingView is set, so otherwise it goes on into its restartApp logic and whatever prompts or saving follow. For an instance that was never fully set up, that is wrong. Exiting the process outright with System.Environment.Exit(0) skips the closing handler and stops the duplicate at once. Close() would need more special-casing in the handler.

The shutdown path that saves settings when the settings file's name without extension is "default" and calls MultiPumpControl.Stop() probably leads to the window closing. When that happens, Mw2_Closing should not run its own close handling a second time. I'll set a forceClose field before the save and stop, and have Mw2_Closing return early when reloadingView or forceClose is true. A test should check two things: a blocked second instance ends without entering the closing logic, and a normal shutdown does not prompt twice.